The party positioning code no longer builds against the current game's map scene API. The navmesh face lookup and the nearby-accessible-point lookup now take the position by reference. Positioning should compile and behave as it does today: snap to a nearby accessible point, or leave the party where it is.

Today the code passes the position by value to the map scene wrapper's GetFaceIndex and GetAccessiblePointNearPosition. In the updated game API these calls take the position by reference, so I have to pass it with ref. In the party move path, a negative FaceIndex still means return early without touching party.Position. In GetAccessiblePosition, an off-mesh point is still replaced by the nearest accessible point within 5 units, and it falls back to the raw pos when there is no map scene or nothing is found.

I'm keeping ref rather than copying into a temporary, because both sites already hold a local variable, position and pos, and can pass it directly. One thing needs a check: whether the engine writes back through the reference. If it does, the ?? pos fallback and the final return pos could see a changed value. I'm assuming these are probably read-only in-place parameters, but I should confirm that. Other call sites elsewhere in the project need the same treatment. A test should pin down that an on-mesh point comes back unchanged and an off-mesh point gets snapped.